The point-type enum is inconsistent. The same kind of point goes by different member names in different places: freenode, kfree and FreeNode, or GPSNode, kgps and gnssnode. This makes the storage code hard to read and easy to get wrong. Every caller should use one consistent, readable naming, and behaviour should stay exactly as it is.

In this store, the GPS replace path calls WRAP.NODE_ReplaceData with PointType.GPSNode, and the verify-GPS path passes PointType.VerifyGPSNode. Other storage and UI code refers to the same categories as kgps, kvgps and gnssnode, or verifygnssnode. The enum is being consolidated to one set of names, such as FreeNode, GNSS, VerifyGPS, Bearing and HiddenPoint. So these two calls must switch to PointType.GNSS and PointType.VerifyGPS, or the file stops compiling. I keep the arguments, the owneroldcoord tracking and the modified flag as they are. Only the enum member name changes.

I could keep the old names as aliases, but that would keep the confusion the cleanup is meant to remove. Better to rename every use. I still need to check that the record-building switch maps GNSS to rec_gpsnode and VerifyGPS to rec_vgpsnode. Then a test that replaces a GPS node and a verify-GPS node should confirm that the stored record type and the owner coordinate are unchanged from before.